The 1-to-9 menu offers only the Manos game, so the number game cannot be reached or played. There should be a second button, "Numeros", that opens it. The game shows three slots with a random digit behind each. One piece appears at a time. Dragging the matching piece onto its slot plays a "good" sound and brings out the next piece. The third correct piece ends the round with the closing sounds, and then a new round starts. A piece dropped on the wrong slot is not accepted, and clicking a piece says its number aloud.

Today the Games table in Scenes holds only ("Manos", Manos). Each entry gets one button on Menu1al9 and a scene in table order from index 2. Adding ("Numeros", Numeros) after Manos gives the new game the next scene and the next button. The builder then has to wire GenerateRdnNums the way a scene file would. That means a GameLogic object with an AudioSource, three slot transforms in a row, a spawn point below them, and prefabs Fondo0–Fondo8 and Pieza0–Pieza8 from Enumerable.Range(0, 9), which gives digits 0 to 8. It also needs the "fin" and "cayendo" clips and a "Volver" button back to the menu.

Each piece is a sprite with DragPiecesNumbers and NumPropiedades, tagged "fichitas". It gets its spoken word from Said(n), three "Globo" balloon effects and a GUISkin. The slots are PutNumber sprites with a BoxCollider2D, a pair of "bien"/"mal" clips and a particle effect. I write Slots and Piece as generic over the script type rather than tying them to PutNumber. Placing scripts seem to share the sonidos and particula fields without a common base type, so I set those two fields by name through reflection. That is how a scene file fills them, and the helper can serve later games without a builder for every slot type. The cost is that a slot script without those exact public fields fails at build time, not at compile time. That is acceptable here.

Building the scene is not enough by itself. DragPiecesNumbers reads the pointer position only when the drag starts, so a held piece never moves. It needs an Update that follows the pointer while cogido is set. PutNumber destroys the placed piece after its five-second wait but never asks the controller for another one. It should call cntrl.GeneraLosNumerosAPoner there, or the round stalls after the first piece.

Tests need the random digits, which are only known once the scene is running. So Game.Play should also take a lazily read sequence of commands. The first test plays two full rounds and checks: no missing-object messages, six "bien" sounds, two "fin" sounds, each "cayendo" two seconds after its "fin", and pieces and backgrounds that match randomNums. The second test drops a piece on the wrong slot. It checks that no "bien" plays, that the piece stays at (0, 150, 0), and that its word's sound plays twice and a caption appears.